In the warehouse data entry form, the payment/bag buttons match the wrong entry in the bag list. As a result, moving to the next bag and writing a clicked value into the quantity grid do nothing or pick the wrong column. Matching should work again so clicks land in the correct cell.

Two places walk MyBaggs, a list of TowStringsValue pairs, and compare Value1 against BtnPayment.Text. The first returns the following entry's Value1, and the bounds check is i < MyBaggs.Count - 1. The second compares case-insensitively with ToLower and, when it finds a match, writes the sender control's text into EGDetails at column Value2 and row LastQtyRow. Value1 probably holds the button's identifier rather than its caption. The caption is shown to the user and can differ from the identifier, so comparing against Text may find no match, or the wrong one.

The fix is to compare against BtnPayment.Name in both places and leave everything else as it is. Each change stays to a single comparison. I'd rather keep one key, the Name, than match on either Name or Text, which could return ambiguous hits. I still need to check how MyBaggs is filled to confirm Value1 holds the names. A test should check that clicking a button whose caption differs from its name writes into the right column and moves to the correct next entry.